In the sound controller, CreateAudioSource keeps the new child object in a local named gameObject. That local hides the MonoBehaviour's own gameObject property, so a reader, or the compiler's warnings, can easily confuse the new child with the controller's object. I want the local renamed to something that says what it is. Behaviour must not change: the child is still named "audio", the AudioSource is still set up the same way, and the same AudioSource is still returned.

CreateAudioSource builds a child GameObject named "audio" and parents it to this.transform. It sets the local position and rotation, then adds an AudioSource and configures it through .audio. Looped sources start at volume 0 with loop on, and the rest have loop off. The method plays the clip when asked, sets dopplerLevel to 0, and returns the AudioSource. The trouble is that the local is called gameObject, the same name as the inherited Component property. Inside this method every use refers to the new child, but the reader has to notice the shadowing to know that. Any later edit that means the controller's own object would silently hit the child instead.

I am renaming the local to audioGO, which follows the GO-suffix style used for GameObject locals elsewhere in this cleanup. This is a purely local rename, so no callers change and nothing outside the method is touched. I am not changing how the component is fetched; the AudioSource that AddComponent returns could be kept instead of reaching through .audio, but that would be a change in kind, not just a rename. I need to catch every occurrence, including the final return, so no reference falls through to the inherited property. A check should confirm that the child is still named "audio" and parented correctly, and that loop, volume, dopplerLevel and play state match the arguments as before.